The chart-drawing routines in the K-line picture code each select the parts that belong to one sub-chart (pic_Id 2 through 6) using a filter call whose result is explicitly cast to List<PicPart>. That cast adds noise in five near-identical places and triggers redundant-cast warnings. The cleanup is wanted so the drawing code reads plainly and builds without those warnings. Rendering must not change at all.

In five drawing blocks the code declares a List<PicPart> named mainChartList and fills it with self_Value.picPartDrawContent.FindAll, passing an anonymous delegate that keeps parts whose pic_Id equals a fixed value: 2, 3, 4, 5 and 6. Each result is wrapped in an explicit (List<PicPart>) cast. Assuming picPartDrawContent is a List<PicPart>, FindAll already returns List<PicPart>, so the cast does nothing except add clutter and draw redundant-cast warnings. I should confirm that field's declared type before touching anything. If it were some other collection type, dropping the cast could stop the code compiling, and the project build will settle that.

I am only deleting the cast. I keep the delegate syntax, the separate declaration and the pic_Id comparisons exactly as they are. Rewriting the five predicates as lambdas, or pulling the filter into a shared helper, would be tidier. It would also mix a behaviour-neutral edit with restructuring in a file full of drawing logic, so I leave that for another time. There are no runtime edge cases here. FindAll returns a new list whether or not anything matches, and removing a cast that already holds cannot change which parts are drawn or in what order.

Nothing else needs to change alongside this. A test would only need to confirm that each panel still gets the same filtered parts: for example, that given a mixed set of PicPart items, the pic_Id 3 panel receives only the id-3 parts, in their original order. In practice a clean build plus a visual check of the chart should be enough.